The refresh test for the impact-by-sector widget moves SCCC's price on the shared test market server and puts it back afterwards. While the change is in place, any other test that reads the shared market sees the moved price. If the test fails partway, it has to rely on its cleanup to undo the move. The test should run against a market of its own, so that moving a price cannot leak into other tests and nothing has to be undone.

Right now RefreshReloadsWithMovedPrices builds a frmMain against the shared TestMarket.Server. It lowers SCCC's Last by 4.5 under a SyncLock on that server's Market, and in its Finally it adds the 4.5 back under the same lock. Other tests may read that market while the price is lowered, so they are coupled to this test's timing. The cleanup only restores the value; it does not stop other readers from seeing the lowered price in between. I want the test to start its own server with TestMarket.StartServer, point the form at it by setting main.ServiceUrl to server.Url, and stop that server in the Finally. Then the moved price can stay moved, because nobody else reads that market. The lock and the restore step become unnecessary. This is cleaner than widening the lock, which could not cover the widget's own service calls anyway.

Everything, including building the form and the first load, has to sit inside the Try so that the server is stopped even if the first assertion fails. The assertions stay the same: 1.8630 before the move, 1.5944 after refresh, and 10 data rows. I still need to check that StartServer hands back a fresh market seeded with the same prices, and that setting ServiceUrl before the widget is added is early enough for its first request to go to the new server.